The World Pulse hooks record activity and death events with bare numbers. Build, mining, sailing, fishing and mead are plain bytes; death causes are 253, 254 and 255. The pickup hook even casts an integer to the record kind instead of naming it. Readers and the text and cap code must remember what each number means, and one slip records an event under the wrong category. I want each code written by name everywhere it is produced or read. The values already saved in world records must not change, so older ledgers still read correctly.

Right now every World Pulse hook passes a literal to WorldLedger.Count or Report. The ship tick sends activity 2 for sailing distance. The pickup prefix puts 1 for ore and 3 for fish into __state. The build hook sends 0 and the mead hook sends 4. The death hook picks 254 when there is no attacker, 253 when the attacker is a Player, and 255 when WorldRules.Faction finds no faction for the creature. The pickup postfix is the odd one: it passes (WKind)5 where its siblings pass WKind.Activity. It presumably means the same kind, but nothing at the call site says so.

These numbers are a shared vocabulary, which is why they need names. The ledger's cap switch tests e.A against 1, 0 and "5 or more" to choose 2000, 500 or 100000. The text code tests 253, 254, 12 and 13, and it uses 14 as the faction-table length. The raid code writes 255 for an unknown raid faction. Each place repeats the meaning only in comments. A mistyped number compiles cleanly and files the event under the wrong category. I will name the activities in one place (build, mine, sail, fish, mead, with Haldor trade at the top of the range). The death and faction sentinels, the prey indices and the faction count go on WorldRules next to Faction. Then every producer and reader uses the names.

I could have kept the comments and added more of them. The code already shows where that leads: the WorldText summary states that Headline hardcodes 14, so the comment has become the only guard. Named constants are checked by the compiler, and a rename updates everything. In the pickup hook __state stays an (int, int) tuple, so I cast the activity to int when storing it and to byte when counting. The -1 failure marker stays a plain number because it never reaches the ledger.

The edge cases are about stored data. Records already saved carry the raw bytes, so each named value has to equal the literal it replaces: Build 0, Mine 1, Sail 2, Fish 3, Mead 4, the trade range starting at 5, PvpDeath 253, EnvDeath 254, NoFaction 255, Wildlife 12, Beasts 13, FactionCount 14. If any of these shifted, old ledgers would show the wrong headlines and apply the wrong caps. The death ternary now mixes (byte)f with a named byte, so the constants must be typed as bytes or the assignment will not compile. The sailing jump filter keeps its threshold unchanged.

Beyond this file, the raid start and end records, the activity caps, and WorldText's faction bound, death branches and Kills branches switch to the same names. The WorldText comment should now point to FactionCount. The UI tab numbers and market constants are being tidied in the same pass. A test should fix each constant to its current numeric value and check that FactionCount matches the lengths of FacRu and FacEn. It should also check that the death hook still yields 254, 253 and 255 for a null attacker, a player and an unknown creature, and that a pickup logs under the activity kind.